The product object that is edited and listed does not build with the rest of the back end. Its namespace no longer matches the one callers import. It takes its measurement-system names from the wrong enum. Its validation has nowhere to put the failure text it is documented to leave. I want it to compile and validate as its comments describe, so the back end and its tests build again.

The class still declares itself in DatabaseManager.DataObject. The database code that uses it now imports DataObject and has dropped the DatabaseManager.DataObject import, so the class has to move into DataObject. Once it leaves DatabaseManager, it no longer sees that namespace's types implicitly, so I need an explicit using for DatabaseManager. Init fills AvailableMeasurementSystems from Common.MeasurementSystemCodeType. The inference helper, InferMeasurementSystem, produces its text from eBayAPIManager.ebaySvc.MeasurementSystemCodeType. I'll fill the list from that same enum, so an inferred value is always one of the listed choices.

Validate's comment says checks stop at the first failure and leave their text in Message, clearing it first. No such member exists on the class. I'll add it as an AbstractMessageType with a private setter, so only the object itself writes it, and document that it is null when validation passes. Other callers of this class probably need their imports checked. A test should pin down that the list holds exactly "English" and "Metric". It should also check that Message is null after a passing Validate and set after a failing one.